The command dispatcher in Program.Command, which runs one scripted command such as tap, drag, touch, back, wait, show or quit, keeps the split-up input in a one-letter variable. That name is hard to read and search for in a method that indexes it many times. I want it to read clearly, with no change at all to how commands are parsed, run or reported.

Command splits the input line on spaces, dropping empty entries, and stores the result in an array named w. It switches on w[0], checks w.Length before reading arguments for tap, drag and wait, and builds the unknown-command message from w[0]. The tap, drag, wait and default branches read this array, so the single letter shows up over and over. That makes the method harder to scan, and a text search for w is useless. Giving it a descriptive name such as words fixes this where the problem actually lives. A comment would not help, and moving the parsing into a helper would be a real restructuring that this doesn't need.

This is a rename inside one method, so the only risk is missing a use. I need to update every reference: the switch, the length guards, the Tap and Drag argument reads, the wait duration parse and the default message. The logic and strings stay exactly as they are. That includes the usage texts, the unknown-command help text, and the wait default of 1 when no argument is given. No other file refers to this local. Existing tests for Command should pass unchanged. A test that pins the usage messages for short tap and drag input and the unknown-command text would confirm the behaviour stayed the same.